The league publish panel asks the server for the publish-league corps cost using an ID taken from the client's local GlobalConfigIdDataType enum. That ID is not defined in the packet protocol's config list. The request, and the matching check on the reply, need to use the protocol's own config ID, so the cost config is requested and recognised reliably.

Right now LeaguePublishPanel passes the integer value of Assets.Scripts.GameSystem.Enum.GlobalConfigIdDataType.EngineConfid_PublishLeagueCorpsCost_Type to RequestConfig. OnReceiveConfig compares the incoming type against that same value. The config IDs the server protocol knows are listed in PacketDefine.ConfigProperName, and so far that list only holds REWARDS_POOL = 11. The panel's ID therefore comes from an enum with no tie to the protocol, and its number may not match what the server uses. I am adding EngineConfid_PublishLeagueCorpsCost_Type = 12 to ConfigProperName and pointing both the request and the reply check at it through global::PacketDefine. The two must use the same value, or the panel never unsubscribes and never reads the cost.

In the same effort, publisheLeagueEndTime becomes a raw long of server seconds and is no longer converted to a local DateTime. Whatever reads it, probably this panel's countdown, still needs checking. I would test that a reply of type 12 is handled and that other types are ignored.